The two citation-picker dialogs (VyberCitatu and VyberCitace) have grown small oddities that make them harder to read and maintain. Their constructors accept a plain object and cast it to SeznamCitaci, so passing the wrong thing only fails at runtime. The search box's KeyUp handler is named as if it handled TextChanged. There are redundant local aliases and a misleading variable name that holds a field code, not a page number. The dialogs should be tidied without changing what they do for the user.

Right now VyberCitatu's constructor takes an object and casts it to SeznamCitaci, and VyberCitace does the same. VyberCitace also first assigns a fresh SeznamCitaci and a new DataTable before the cast overwrites the SeznamCitaci. Typing the parameter as SeznamCitaci moves the mistake to compile time and lets me drop the cast and the throwaway assignments. Callers that pass an object-typed value will break, so I need to check every place that constructs these forms and pass a SeznamCitaci there. dataTable is already initialised at its declaration, so dropping the constructor reassignment should not leave it null, though I should confirm that in VyberCitace. I am also keeping its column setup the same.

The search handler is hooked to KeyUp in both designer files but is called textBoxHledat_TextChanged. I am renaming it to textBoxHledat_KeyUp in each form and updating the designer wiring, rather than moving it to a real TextChanged event, because that would change behaviour. Arrow-key handling probably depends on KeyEventArgs. In the filtering code, the local TextBox aliases of this.textBoxHledat add nothing, so I am using the field directly. In VyberCitatu, range1 is just another reference to range, so MoveStart can be called on range itself. The variable stranaCitatu actually holds the field code with MERGEFORMAT stripped, before " \\p " and the page are appended. I am calling it kodPole instead. In VyberCitace I am renaming ss to seznamStylu and comparing f.Type against WdFieldType.wdFieldCitation instead of its string form.

All of this should leave behaviour unchanged. The checks are that the project builds with the designers wired to the renamed handler, and that filtering still works by typing in the box. Inserting a quote with a page number should still produce a citation field with the \p switch. Inserting a citation inside an existing citation field should still be detected.